The info panel's DisplayAsInfo method reads six contact lines per language from a text file: company, phone, two address lines, email and website. The flag passed by ref to ReadString is named iCheckErrorString. That name suggests it is set when an error occurs, but the code fills a label when the flag is true and clears it when false. So true actually means the line was read successfully. A reader could easily invert the logic. I'd like the variable renamed so its meaning matches how it is used, with no change in behaviour.

DisplayAsInfo picks a FirstLineNumber for the current language, then calls smartFileIO.ReadString six times, at offsets 0 through 5 from that line. Each call passes the same bool by ref. After each call, a true flag copies the returned string into the matching label. For the company name the string is trimmed, and each label is only assigned when its text differs. A false flag sets the label to an empty string. The flag is called iCheckErrorString. The "i" prefix hints at an integer and "CheckError" hints at failure, yet the branch treats true as success. That mismatch is the whole problem. Behaviour is fine, but the name invites someone to "fix" the condition the wrong way round.

I'm renaming it to lineFound, because true in this method means ReadString produced a line worth showing. I considered negating the flag and calling it something error-shaped. That would mean inverting every if and possibly touching ReadString's contract, which is a behavioural risk for no gain. A plain rename keeps every condition and every assignment identical. It also matches the other renames going on in sibling controls, such as iPrinter to optionBoard, A1Button to button, db to enteredWeight, and bitMask to digitCount. Those are likewise meaning-based names with no logic change. I'd still like to check what ReadString itself calls its ref parameter. If its own name is also misleading, it deserves the same treatment separately, but I won't change its signature here.

The variable is local to DisplayAsInfo and is initialised to false. It is declared once and reused across all six reads, so every use must change together or the method stops compiling. The comment above the reads already explains that a false flag clears the label, and it stays accurate under the new name. The language-to-line mapping is untouched: Korean 0, English 6, Chinese 12, Czech 18, with other languages keeping the current value.

Since nothing observable changes, a test should pin down existing behaviour rather than new behaviour. When ReadString reports success, each label should show its line, with only the company name trimmed. When it reports failure for a given offset, that label should be empty while the others are still filled. Running that before and after the rename confirms the branches were not accidentally flipped.